The UI tests around the main window leak state into each other. A test can leave Dutch mode on, a results filter selected, a tab other than Back, or session limits set. The next "Update Results" then depends on which tests ran before it. Each scenario should start from the same plain conditions so the tests pass in any order. The file-dialog helper should live with the tests that use it rather than in the shared user-steps module.

UserSteps.Update picks the tab, fills the Master Table through Enter and presses Button6. It does not touch Module1.dutchmode or the two filter combos, combofilter1 and combofilter2. Other tests change exactly these. The Master Table tools test sets filterno6 and a filter index, and other tests may switch Dutch mode. A later Update would then compute results under a leftover filter or in Dutch mode. Resetting state in every test that changes it is fragile. I'd rather have Update itself state its preconditions: Dutch mode off and both filters at index 0, set just before the click. I'll also update the summary to say "no filter, no Dutch mode" so callers know.

AnswerFileDialog is only used by the loader tests, and always with "Open". I'll remove it here, and the loader tests will have their own helper taking just a path. The module summary then drops "a file dialog answered". Several other classes need small fixes too. Some return to the Back tab on Dispose. The loader tests clear finalselectlist. The session-limits test resets session4/5 in a Finally, and the Master Table test restores filterno6. A good check is to run the Update-based tests after the Dutch and filter tests and see that the results match what a fresh run gives.